The generated mapping view for the PacoteEnvioDados store table queries an entity container named TryERPOnlineEntities. The rest of the model uses the ZalroLix names, so this view points at the wrong container. Make it query the container the model actually uses, so the pre-generated view stays valid and gets used.

Right now the view method builds an Entity SQL query whose FROM clause reads from TryERPOnlineEntities.PacoteEnvioDados. The key it returns is already "ZalroLixModelStoreContainer.PacoteEnvioDados". So the lookup name follows the ZalroLix naming, but the query body still names the old container. Probably the container was renamed and this string was left behind. Such a view would fail to validate against the model, or would reference an extent that does not exist.

The fix is to change only the container name in the FROM clause to ZalroLixEntities. The literal is split across two Append calls, and the split falls inside the container name. I keep that split and just rewrite both fragments so they join to the new name. Regenerating the whole views file would also work, but it is a bigger change than needed here. The key, the projected columns and the constant _from0 marker stay as they are. Other generated views in this file probably carry the same stale name and need a look. A test should load the model with these views and confirm that querying PacoteEnvioDados works without a view validation error.